The test dialogue helper cannot drive a window opened by a posted click. When a click on the list window opens a modal entry window, that window never receives its queued response, so scripted scenarios like "New, then fill and save" stall. Any newly opened window should be served while only the clicked window waits.

Today `Dialogues` counts posted clicks in a single static `enCours` counter. `Poster` increments it, and the `BeginInvoke` callback decrements it in a `finally`. The handler only dequeues the next `Action<Form>` response when `enCours == 0`. That gate is meant to stop the window that is waiting for its click from being handed another response. But the action itself often opens a modal form, such as the entry window behind `btnNew_Click` or `btnUpdate_Click`. While that modal is up, the click has not returned, so the counter stays above zero. The new window is then refused too, and nothing ever closes it.

The counter is global, but what must be blocked is one window. I'll keep a static `HashSet<Form>` of forms that have a posted click in flight. The guard becomes "this form is not in the set", so a child dialog is served at once. Per-instance state would not work, because `Poster` is static. One edge case: if the same form is posted to twice before either call runs, the first removal clears it early. Current scripts post once per window, so I accept that. The saisie tests should pin this down: clicking New or Update on the list, filling the child form, then reading the list must all play through and give the expected `aaa` rows.